The cash-entries generation screen is wired to another screen's before-save handler. Pressing save on it runs logic that does not belong to it. Nobody has defined how cash receipts should produce accounting entries yet. Until they do, saving on this screen should be refused and the user told clearly that the feature isn't available.

In the constructor of ucGeneraApuntesContado, the AntesGuardar event is bound to ucFacturacionRecibos_AntesGuardar. That name belongs to the receipts billing screen. This control only lists cash receipts, so a save probably either runs billing behaviour or relies on a handler that doesn't fit here. I want the control to have its own handler with the same signature. It sets Cancelar to True and shows a DXMessageBox saying "La generación de apuntes de contado no está disponible." with the title "Atención".

I won't invent a rule for turning cash receipts into entries, because nothing defines one. I'll refuse the save outright rather than silently doing nothing, which matches how other unfinished actions elsewhere now show a warning. I still need to check whether ucFacturacionRecibos_AntesGuardar is referenced anywhere else in this class and can be dropped. A test should confirm that triggering a save sets Cancelar to True and writes nothing.